When two Game Center devices of the same performance rank connect, the choice of which one hosts can go wrong if either device uses a locale with comma decimals, such as German. The connection time is sent as text and read back according to each device's regional settings. Hosting should be decided the same way on every device whatever its locale, with the later connection giving up hosting.

Both sides start as server. The coroutine keeps sending "DecideWhoIsServerGC" with `connectionTime.ToString()` until `serverDecided` is set. On receipt, `DecideWhoIsServerGC` runs `double.Parse(date)`. If ranks are equal, it compares the two connection times, and the later one demotes itself. Both the format and the parse use the current culture. Under de-DE a value like 1234.5 goes out as "1234,5". That string reads back wrongly on an invariant-culture peer, and a dot-formatted value reads wrongly on a comma-culture device. Either the comparison uses a wrong time or the parse throws, so both devices may stay host or neither does.

The fix is to pin `CultureInfo.InvariantCulture` on every format and parse of this value. Switching to a different wire encoding would be a larger change. I'll check whether other GC messages carry numbers the same way; the device performance rank is probably an integer and less exposed. The test sets CurrentCulture to de-DE and has the peer answer with the same rank and a time 500.5 earlier, formatted invariantly. It then asserts `IsOnlineMultiPlayerServer` is false and that no exceptions are raised.